Many messenger tokens and ViewModelMessage values are named after where they came from or what they once did, not after what they ask the receiver to do. In this file, the token sent when the selected node changes is one example. Renaming these to say their purpose would make sender/receiver pairs easier to follow and keep matched.

When _selectedNodeItem is replaced, the setter first reads "username" from DeviceProperties through IDictionary, using an empty string if the key is missing. It then detaches OnSelectedNodeItemPropertyChanged from the old node. It sends that username on MessengerTokens.NodeChanged. The name says something changed but not what should happen. From the payload, the receiver probably uses it to drop the selection for that device in the zone view model. So I'm renaming the token to UnselectInZoneViewModel and updating the comment that names it. The username lookup and the unsubscribe order stay exactly as they are.

This belongs to a wider rename across the view models: sipTrunkList to SipTrunkList, ClearProgram to RemoveProgramFromLines, and so on. Every Register and Unregister for the old token has to move together with the Send. A mismatch will still compile, but the message would just be dropped without any error. I still need to check the zone view model's registration and the token's definition. A test should select one node, then another, and assert that the old node's username, or "" if it has no username key, arrives on UnselectInZoneViewModel.